The cannon store only lists cannons whose ShowInStore column is set to 1 in the cannon skin table. Any cannon left unflagged never reaches the store. The store should list every cannon in the table, sorted by its Order value. The ShowInStore column should be dropped so there is no per-row switch to maintain or get wrong.

Right now `CNBSkinManager.Init` builds `CannonShowInStoreList` by filtering `CannonConditionDic.Values` on `ShowInStore`, then ordering by `Order` and taking the IDs. The flag is filled in by `SetField` when the "ShowInStore" header reads "1". The model is losing that hand-written switch: the loader now matches headers to public fields by reflection and parses bools as "1"/"0". `ShowInStore` goes away with it, so the filter has nothing to read. I could keep the field and mark every row 1, but a column that every row sets the same way is just noise. Instead, the list becomes all cannon values ordered by `Order`. If a table still carries the column, the reflection loader simply ignores it. The empty `CNBSkinManager` constructor does nothing, so I'm dropping it, and I'm trimming the comment to match.

For edge cases, `OrderBy` is stable, so ties in `Order` keep the dictionary's enumeration order. That is probably the CSV row order, but it is not guaranteed. Cannons that were hidden before, possibly including the type-10 VIP cannon, will now show up, so the store view's handling of them still needs a look. Any other reader of `ShowInStore` also needs checking. A test should pin down two things: `CannonShowInStoreList` has the same count as `CannonConditionDic`, and it equals its keys sorted by `Order`.